The snowboarding game and the festivals' own arcade machines exist in the scene, but the player has no way to reach them. Nothing in the Game Hall's room 2 starts a snowboarding run. The festival chopper, pickaxe power and target shooting, along with the Chicken Festival's chicken dance, have no machine standing on the festival grounds. This means a whole set of minigames can never be played. I want each of these to have a machine the player can walk up to and click. The festival ones should appear only with their festival, be free to play, and pay tickets when a round ends.

Right now RacingAndFestivals hands the GameLoopHelper its ingameSettings and builds the racing GUI, and it does nothing more. Elsewhere the host already creates the festival chopper, the festival target shooting and pickaxe power (inv.Chopper2Ref, inv.TargetShooting2Ref, inv.PickaxePower2Ref), and it creates the snowboarding run. None of these has a Machine fixture in the world, so no click ever reaches a RepairThis of type Snowboarding, Chopper2, PickaxePower2, TargetShooting2 or ChickenDance. The logic components also lack the scene references they need. ChopperLogic has no SectionsRef log and no camera parent. PickaxePowerLogic has no rock holder and no indicator lights. TargetShootingLogic has no camera parent, and it is not marked as the festival variant.

I plan to reuse the existing Machine helper rather than write a new placement path. The snowboarding machine goes under the Game Hall in zone 210, since that is where the level-2 rooms and their townsfolk are. The three festival machines become children of inv.SpringPlantingFestivalRef. That way they switch on and off with that festival's objects, which gives the "only on its day" behaviour without any extra day check. They stand in a row at x 206, 209 and 212, at the east edge of the grounds. The chicken dance goes under inv.ChickenFestivalRef. The missing references come from a small local helper, Part, which makes a named empty GameObject under a parent at a world position. The ChopperLogic gets TypeOfChopper = 1. TargetShootingLogic gets TypeOfTargetShooting = 1, which is a new field. Its Awake sets priceToPlay to 0 when the type is 1, and that check runs before Start.

There is an ordering edge case here. Awake reads the type, so the flag has to be set before the component's Awake runs. The snowboarding root is created inactive, and the machines sit on festival objects that are probably also inactive, so Awake should be deferred until activation. I still need to confirm that the target shooting object is inactive when I set the flag. I also have to assign inv.TargetShooting2LogicRef myself, because only TargetShootingLogicRef is wired up at present.

Pickaxe power's indicator lights need real children with a renderer. I'll add ten "Light i" children, each with a MeshRenderer, stacked upward so the logic can light them one by one. The target shooting object is moved 2 units behind its fixture so its targets stand beyond it. Several other pieces change alongside this one. The snowboarding build gets a slope, a far-away root at x 6000, and a score canvas. The comment on the festival machines should point to where they now stand.

The tests should pin down the following. Clicking "Zones/Shop Zone/The Game Hall/Snowboarding/Snowboarding Fixture" starts a run that D can steer through a bonus. The score text changes from "Score: 0" to "Score: 1\nBonus!". Finishing deactivates SnowboardingGameRef and pays one ticket, and money stays at 350. On day 4, the Spring Planting Festival's Chopper, Pickaxe Power and Target Shooting fixtures are clickable and play free through to their ticket results. No run's output should contain an exception.